Several end-of-level checkpoint scripts share a coroutine whose name says "4th", although the same routine closes other levels too; one comment ties it to levels 7 and 8. A mid-level resume coroutine also breaks its siblings' naming pattern. The misleading names make the flow hard to follow. They should read consistently and still start correctly.

In this script, both trigger branches call StartCoroutine("endoflevel4th", 2.2f). The matching IEnumerator ends the cutscene and leaves the Rigidbody kinematic. Other trigger scripts have their own copy under the same name. The "4th" suffix is wrong, because the routine serves several levels. Separately, the stage script names its first mid-level resume levelcompletdelly45, while the routines after it are levelcomplet5thmidle through levelcomplet10thmidle. I want a generic end-of-level name and a consistent 4thmidle name.

The risk is that these coroutines are started by string. A string and a method name that don't match compile fine, and the routine then never starts. So in every script, each StartCoroutine string has to change together with its declaration. The comments that mention the old names need updating as well. I could switch to the typed StartCoroutine(method(2.2f)) overload to get compile-time checking. I'm keeping the string form so this stays a pure rename. Afterwards I'll search for any leftover old strings. A playthrough should confirm that each trigger branch still reaches the level-complete dialog, and that mid-level stops still resume.